In story dialogs, a character who changes places between two consecutive steps can vanish. If a role stands in the second place in one step and in the first place in the next, it is first put in its new spot and then moved off the stage, because the code still treats it as the departing occupant of its old place. The portrait should stay visible and end at its new position. Roles that really leave the stage should still be hidden. A regression test should pin this down.

The step transition in ViewDialog walks the step's places by index. For each place, when the current step has a role there, it first moves the role that the previous step had in that place off stage by setting its position to Vector3.one * 100, then positions and tweens the new role with DOLocalMove over 0.3 seconds. When the current place is empty and the previous step had a role there, that role is hidden in the same way. Neither branch checks whether that previous role is still in the new step under another index.

That missing check causes the bug, and it only shows in one direction. If a role moves from place 1 to place 0, index 0 places it at its new spot first. Index 1 is then empty, so the code sees the previous step's role there and sends the same role off to the far position. If a role moves to a higher place, the hide comes first and the placement afterwards, so the role survives. That explains why only a move to a lower place loses the character.

I want the fix to stay in the decision to hide rather than reorder the loop. Running two passes, hiding everything first and then placing, would also work. But it changes how the existing swap of a role in the same place behaves, and it touches more code than the two hide branches need. Instead I add a small helper, OnStage, that reports whether a role id stands in any of the current step's places. I guard both hide branches with it, so a role is only sent away when it is truly absent from the new step. The swap of a role in the same place still moves the old occupant away unless that occupant reappears elsewhere. The null checks in the helper cover steps whose role slots are null.

In the first-setup path, where each role of a step is placed directly, I also set the role's posX to its movePos.x. That keeps the tracked horizontal position consistent with where the portrait ends up. Later comparisons probably rely on it, though that still needs a look.

One edge case is that the previous step's occupant of the first place has to go. In the test data, role 1 is there in step 10 and is absent from step 13, so the guard must still hide it. Another is which step counts as the previous one. Step 11 is a choice step with no roles. The bug only appears if the transition into step 13 compares against step 10's places, which is probably the case, and the test will confirm it.

For the test I extend the step builder in DialogRules with an optional roles argument and add a builder for role entries with matching rolePos and movePos. Step 10 gets role 1 at -120 and role 2 at 120, and step 13 gets role 2 at -120 in the first place. The test logs in, writes the bundle, enters, advances, and clicks the first choice button into step 13. After waiting 0.4 seconds, longer than the 0.3-second tween, it asserts that role_2 under the role container sits at -120, 0. The remaining steps keep the all-null default.